When a batch entry is parsed from JSON into an ItemBatchMaster, the boolean holding the parsed "check" value has the generic name `flag`. It then drives both the `check` property and the selection image. That name hides what the value means and makes the block harder to read and maintain. The variable should be given a descriptive name, with behaviour left exactly as it is.

In the batch-parsing block, each joBatch entry becomes a batch record. A local `flag` starts as false and is filled by bool.TryParse on joBatch["batchMaster"]["check"] concatenated with an empty string. That same `flag` then sets `check` on the new ItemBatchMaster and picks Properties.Resources.Yeschoose or Nochoose for `image`. Nothing is broken. The name `flag` just says nothing about what it holds, and a reader has to trace it down into the object initializer to learn that it is the batch's checked state.

I'll rename it to `isChecked`. That reads naturally in the ternary and matches the `check` property it feeds. I could inline the parse into the initializer instead, but that repeats the TryParse for both `check` and `image`, so one named local is cleaner. The local is declared, parsed and used all within this block, so the declaration, the TryParse out argument and the two uses are the only places to update. Behaviour stays the same, including the fallback to false when the value is missing or not parseable. If anything is tested, a parse of "true", "false" and a missing "check" should still give the same check and image values as before.